Our C# to TypeScript type generator gets nullable arrays wrong. A property that is an array and marked nullable currently comes out as "number | null[]", which TypeScript reads as a union with an array of nulls. It should come out as "number[] | null", meaning the array itself may be null.

Right now ConvertTs takes the base name and appends " | null" when isNullProperty is set. Only after that, when isArray and addArrayBraсketsIfNeeded are both true, does it return res + ArrayLabel. So the brackets attach after the union and give "T | null[]". The doc comment and the inline comment both describe that ordering as intended. TypeScript reads "T | null[]" as T or an array of nulls, so the declared shape does not match what the property can actually hold.

The fix is to append ArrayLabel first and add the null union afterwards, with one return at the end. I'm not wrapping it as "(T | null)[]": the flags describe whether the property is nullable, not whether each element is, so the null belongs outside the array. The cases to check are a non-null array (still "T[]"), a nullable non-array (still "T | null"), and a nullable array with addArrayBraсketsIfNeeded false (just "T | null"). Both comments need updating to match. Tests should cover all four flag combinations. Output from the generator probably needs regenerating, and any hand-written TS that depended on the old shape needs a look.